This message class carries only `jalvonorID`. A stall response needs to bring back the stall's item entries and the total number of grid slots, so the client can draw the stall's items and its capacity. Right now the client receives nothing it can use.

The class has a single `jalvonorID` member at tag 1, plus the usual extension object. Any item data or grid count the server sends under other tags goes to the extension bag and never reaches typed properties. I'll add a repeated `StallItemAttribute` list at tag 2 and an int `total_grid_count` at tag 3. The tag numbers and names have to match the server's proto exactly. I'll copy the generated style used in the sibling messages: a readonly `List<T>` exposed through a getter only, with `DataFormat.Default`, and a scalar with `TwosComplement`, `IsRequired = false` and `DefaultValue(default(int))`. That means adding `System.Collections.Generic`.

An empty list and a zero count should both be valid and should not break deserialization. `StallItemAttribute` must already exist in `ProtoMessage`, and that still needs a check. A round-trip test should serialize several items with a nonzero grid count and check the order, the count and the value at tag 3.